The report classes, such as arAssetDetail, still live under the NorreLio.RalleNix namespace, and so do the typed datasets they bind to. Everything should move to NorreLio.PalladiumEnterprise, so that the reports carry the product's current name and stay consistent with the rest of the assembly.

Right now arAssetDetail is declared inside Namespace NorreLio.RalleNix, and its Friend WithEvents DsAssets1 field is typed with the fully qualified name NorreLio.RalleNix.dsAssets. Several other reports follow the same pattern: arSalesSummary, arVendorPurchSummary, arBalSheetComp, arBudgetBalSheet and arPersonsPerfG. Each one declares the old namespace and also names its dataset by full path in both the field declaration and the InitializeComponent constructor call. Because those references are fully qualified, changing only the Namespace line would leave them pointing at a namespace that no longer holds the datasets.

So I'm renaming the namespace block and every fully qualified dataset reference together. The datasets, dsAssets included, probably have to move to the new namespace as well, or none of these references will resolve. I could shorten the references to bare type names instead, but these are designer files. Keeping the designer's own fully qualified form means a later regeneration won't produce a conflicting diff.

A few things still need a look. Project-level settings such as the root namespace may also be involved. Any string-based type lookups, resource names or .resx keys that embed NorreLio.RalleNix would also break, and so would callers outside these files that use the old name.

A useful test is a build that succeeds. Beyond that, I'd instantiate a few of the reports, arAssetDetail among them, and confirm that the report can be created and its dataset field is non-null.